The rotation effect only treats source points as uncovered when they fall off the right or bottom of the selection, or off the image's top-left corner. When the selection doesn't start at (0,0), samples above or to the left of it still get blended. Those samples should be uncovered and take the secondary colour, so the rotated result stays within the selection.

For each destination pixel the loop maps back to a source point. It takes u1/v1 as the truncated coordinates and u2/v2 as the next samples for the bilinear blend. The coverage test checks the upper side against selection.Right - 1 and selection.Bottom - 1. The lower side, though, is checked against 0, not against selection.Left and selection.Top. So the check is asymmetric. With a selection starting at (2,2), a point mapping to (1,1) passes and gets blended from pixels outside the selection.

The fix is to compare u1 with selection.Left and v1 with selection.Top. That makes all four samples bounded by the selection on every side. The existing right and bottom bounds stay as they are. I'll also reword the comment to say "inside the selection". A test should cover the full-image case: a half turn about the centre, where the top-left corner pixel takes the secondary colour. It should also cover a selection at (2,2) rotated 180° about that corner: dst[3,3] reads (1,1) and must come out as the secondary colour.